In the spike factor code, the local holding initialPsia times 1.5 is named oneThird, which misstates the factor it holds. The 1.5x flag in the factor converter is named oneHalf. Both should carry a name that says one-and-a-half and match across the two spots, so readers are not misled.

In UpdateFactorOptions, oneThird is set to initialPsia * 1.5 and then checked against psiaMax to enable or disable IsSpikeFactor1dot5Enabled. Its neighbours two, three and four are named after their multipliers, so oneThird reads as a third when it actually means one and a half. The converter maps values[0] to a bool called oneHalf and returns 1.5 when it is true, which is the same misreading. I am renaming both to oneAndHalf. That keeps the multiplier-based naming of the sibling locals and makes the 1.5 factor look the same in both places. I am not restructuring the logic.

This is only a rename, so behaviour stays the same. The strict < and > checks still leave the flag alone when the value equals psiaMax, as the comment notes. The converter's first-true-wins order also stays. Any existing tests for the 1.5x enable and disable thresholds, including the equality case, should pass unchanged.